When a package object is copied, its From, DeliverTo and Receipt children keep back-reference Ids that point at whatever Id the copy held when they were attached. They do not point at the copy's final Id. This matters most when the copy is marked new and gets a fresh random Id. The children of a copy should reference the copy's actual Id.

The copy method assigns the children before it copies the Id. Each child's back-reference (FenlalioPackageFromId, FenlalioPackageDeliverToId, FenlalioPackageReceiptId) therefore takes the Id the new object had at that moment. The existing comment says so outright. Then, with markAsNew, the copy's Id node is replaced wholesale by GenerateRandomId(), so even a later value copy would not reach the children. Either way the children end up pointing at a stale Id.

Reordering the assignments would not help in the markAsNew case, because the node itself is swapped. The simplest fix is to reassign the back-references at the very end, once newObject.Id is final. Each child is optional, so each reassignment must be guarded with HasValue. I'll update the comment to say the back-references are set again afterwards. Tests should cover three things: a plain copy, where the children's Ids equal the copied Id; a markAsNew copy, where the children's Ids equal the new random Id; and a copy with missing children, which must not throw.